The generated typed-XML classes for the workbook physical model describe their unordered child content by building entities from the external Xml.Schema.Linq runtime. We want these content-model descriptions to come from the Seldavex.PowerTools.Workbook.Physical namespace instead. The project then controls how unordered sequences such as column, clusters/anova, exclude-sheet and map-layer-style are interpreted. It can also change or fix that behaviour without depending on, or being held back by, the library's own implementation. Element matching and repeatability must stay the same.

At present, each typed element's static setup (for example AnalysisFieldsLocalType and ModelSummaryLocalType here) calls BuildElementDictionary and then assigns contentModel. It builds that value from global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity wrapping an array of UnorderedSequenceItemContentModelEntity. Each item is an XName plus a boolean. "column" passes true, which comments elsewhere describe as the repeatable flag, while clusters and anova pass false. I want the unordered-sequence entity types resolved from Seldavex.PowerTools.Workbook.Physical, so the project owns how unordered children are matched.

The narrowest step is to keep every construction identical and swap only the fully qualified namespace. The names, the per-item flags and the pairing with BuildElementDictionary and the wrapping properties (Column, Clusters, Anova) all stay unchanged. I keep the global:: qualification rather than relying on a using directive. These files use full qualification throughout, and a bare name could bind to the Xml.Schema.Linq type in files that import it. The base classes still come from Xml.Schema.Linq; Workbook still derives from XTypedElement. So the local entity types probably need to be assignable to whatever type contentModel is declared as. That declaration and the local types still need a look before I rely on it.

The same swap has to be made in every generated class that builds an unordered content model: ActionListActionSourceGSource, MapStyle, WorkbookFields, the Workbook trail-override model, the groupfilter/max/min model and the others. A mix would leave two implementations in play. Tests should load documents whose unordered children appear in varied order and with repeated items, such as several column elements. They should check that typed lookup via Column, Clusters and Anova returns the same results as before. They should also check that non-repeatable items still behave as single-valued.